Two config-update paths in the TaskQueue code first copy `data.toString()` into a throwaway local and only then assign it to the field they actually use, `lastconfig_xml_str` or `cameraconfig_xml_str`. The extra step adds noise. Both paths should read as a direct assignment, and their behaviour must not change.

In both update paths, when `data` is non-null and `currentVersion < data.version`, the code stores `data.toString()` in a local `newconfig_xml_str`. It then copies that local into the field. Only the field is used afterwards: the `string.IsNullOrEmpty` check and the `FILE_ROOT_PATH` directory handling read it. The local has no other reader within the hunks, so it is just an extra hop. I should still confirm that nothing further down either block refers to `newconfig_xml_str`.

I'll assign `data.toString()` straight to the field in both places. Pulling the two blocks into a shared helper would be a larger refactor than this cleanup warrants. `toString()` is still called once, in the same order and under the same condition, so a null or empty result still skips the write. No other code has to change. Any existing test that feeds in a newer version and checks that the field and the saved file match `data.toString()` should keep passing as it is.